Several test classes each carry their own private copy of the same helpers: one that creates and stores a unit, one that makes a booking the way the first booking step does, and one that opens a fresh connection to the same database as another workstation would. The copies have already drifted. Some register the booking and some don't, some set an origin and some don't, and some pick the unit's type from a different list. The tests should share one definition of each helper, so they all build bookings and units the same way.

This test class defines its own private static Unidad, Reservar and OtroPuesto. Unidad stores a unit of the first place type. Reservar builds a cReserva with an origin, adds one stay per unit priced at 1000 a night, and creates it through ctrlProcesosReserva. It then passes the result to ctrlRegistros.AgregarRegistro. OtroPuesto copies the current cConeccionBD's settings into a new connection. Other test classes repeat these with small differences. One Reservar takes a single lugar, sets no origin and registers nothing. One Unidad draws from ListaSoloUnidades instead of DevolverLista. Two places copy the connection inline. These differences are the reason to share the helpers.

I'm moving all three into BaseDePrueba as public statics, because every test already calls BaseDePrueba.Crear. Test classes then import them with a static using, so call sites keep reading Unidad(...) and Reservar(...). Senia stays local because only this class uses it. I'm keeping the params cLugar[] signature for Reservar because it covers the single-unit callers too. The cash-report tests then get the origin and the registry entry as well, and it still needs checking that their totals don't depend on those being absent. The class that chose its unit type through ListaSoloUnidades will now get DevolverLista()[0]. Those two may differ, so that also needs a look.

The other edits follow the same idea. The calls that took no arguments become Unidad("101"). Reabrir and the notes test use BaseDePrueba.OtroPuesto instead of copying the connection by hand. The existing tests should still pass unchanged. That alone does not show the shared helpers behave like the local copies they replace.